Setting the SideShow device's Enabled property does the opposite of what is asked. Setting it to true marks the device disabled and hidden from the UI, and setting it to false leaves the defaults. Enabled should be true after the driver starts, and writing Enabled should round-trip through its getter.

The Enabled getter returns true unless the PnP state WdfPnpStateDisabled reads WdfTrue. The setter maps value true to WdfTrue and false to WdfUseDefault, then applies that same value to both WdfPnpStateDisabled and WdfPnpStateDontDisplayInUI. So the ternary is simply inverted. Enabling the device disables it and hides it from the UI, and reading Enabled back gives the opposite of what was written. The fix is to swap the two branches: true maps to WdfUseDefault and false maps to WdfTrue. Both PnP states still share the one computed value, so a disabled device stays hidden and an enabled one shows again. I keep WdfUseDefault rather than WdfFalse for the enabled case, because that lets the framework decide and matches how the getter only tests for WdfTrue.

A test should start the host, where the example setup probably sets Enabled = true, and check two things. First, that SideShowDevice.Enabled is true. Second, that DontDisplayInUI is not WdfTrue. The driver tests already assert both. Setting false should flip both states to WdfTrue.